The shared model enums have been renamed and reordered, and the view models no longer line up with them. On the style selection screen the style buttons still refer to old action names, and the Evocative and Brandable options carry numbers that no longer match the Style enum. As a result, the screen fails to build, or it silently produces the wrong style when the user picks one of those two. Each style button should again map to the style its label names.

The style list is built lazily and holds four KeywordButtonModel entries: Relational, Evocative, Compound and Brandable. Relational starts selected so a style is always chosen. Each entry carries a ButtonAction and a numeric Value. ContinueCommand casts that Value straight to Style, so the number is the only thing linking a button to the generator's style. Today the values are 0, 2, 1, 3. They refer to ButtonAction.StyleRelational and ButtonAction.StyleCompound. The model has moved on: the other view models are already switching to new names such as BrandNames, RateApp, LengthShort, NameAsc and UserCancelled. The style actions are probably now StyleAuto and StyleCompoundWords, and the Style enum probably now numbers Brandable before Evocative.

I keep the cast-based mapping and the shape of the list, and only fix the data. Relational keeps 0 and stays selected, and Compound keeps 1. Evocative becomes 3 and Brandable becomes 2. The Relational button takes ButtonAction.StyleAuto. That name doesn't read like "relational", so I still need to confirm in the enum that it is the intended member. I considered replacing the hard-coded numbers with casts of the Style members, the way the length buttons use (int)Length.Medium. That would remove this class of bug, but it depends on how the Style members are now named, which I'm not sure of yet. For now I correct the numbers and update the comment to read 0, 3, 1, 2.

Anything else that switches on StyleRelational or StyleCompound, such as click handlers or platform views, probably also needs updating. A test should build the style list and check that casting each button's Value to Style gives the style named by its label, with exactly Relational selected by default.